The built-in self-check run in the main window wires each labelled check to a routine that gets no context. Several checks need the run's output folder, and the player-seek and trim checks need the copied clip fixture. Without those, they cannot write their artefacts next to summary.json or work on the disposable clip copy instead of the user's library. I want every label in the run, including all name-rendering combinations, to invoke a routine that receives the context it needs. The labels and their order must stay as they are, so the results in the summary remain comparable.

Right now the run copies the clip files into clipCopy, points fixture.Folder at that copy and writes it with ClipLibrary.Write. It then calls Run once per label. Ten labels get a parameterless method group such as FloatingNavigationTest, EarlySeekTest or ExactTrimTest. The profile-width and name-proportion labels get lambdas that pass only width, or dpi, sample and font. None of these receive root or fixture. So the seek and trim checks have no explicit link to the copied fixture, and the navigation, selection and name checks have no way to place output under root. The modal-wait helper in the other file has the same kind of gap: it reads ModalCard implicitly. It now takes the card as an argument, which points the same way, toward passing context explicitly rather than reaching for window state.

I'm keeping the sequence of Run calls and every label string exactly as they are. Only the delegate behind each label changes. Navigation and selection become closures over root, and the name-proportion combinations pass root along with dpi, sample and font. Seek and cut close over both fixture and root, so they act on the copy the run just prepared. The profile-width labels now call ProfileColorExpandsAbove with width, and the remaining labels point at differently named parameterless routines. A few of those names, for example the one behind the top-left notification label, don't obviously match their label. I'll check that each routine actually exercises what the label promises before relying on the summary.

Capturing the loop variables in the width and dpi/sample/font lambdas is fine, because C# foreach gives each iteration its own variable. The comment's count of 3 × 4 × 3 = 36 depends on NameFonts holding three entries. That is unchanged here, but it's worth confirming. IsHitTestVisible is still restored only after the last Run, so a check that throws out of Run would leave hit testing off. That depends on how Run handles exceptions, which I should look at. Wait70's callers also have to be updated to pass the card.

A verification run should produce a summary.json with the same label set as before: 36 name entries and three profile-width entries. The seek and trim results should only ever touch files under clipCopy inside root, and the original clips should stay byte-identical.